A MoveDownAndDestroy object placed under a scaled parent does not fall at its configured speed in world units, so the same "speed" setting gives different results depending on the hierarchy it sits in. Falling objects should cover a predictable world distance, speed multiplied by time, whatever their parent's scale. The test scene should cover the case of a scaled parent so the behaviour stays fixed.

In the integration test, the "Falling" object is created at the root, with "timeToDie" 1 and "speed" 2. The only check on its position is a loose one, made after several later runs, that its y is below -2. That check would pass however the object moves, as long as it moves down far enough. It says nothing about speed in world units. Nothing in the scene scales its ancestors either, so a movement applied in local space, which is probably how it works now, would look the same as one applied in world space.

I plan to parent "Falling" under a new "Scaled" object with a localScale of two. Then, straight after the first Host.Run(0.5f), I assert that its world y is between -1.1 and -1. With speed 2 over half a second, the correct world displacement is 1 unit. The small allowance covers a frame of overshoot. A movement that is scaled by the parent would land near -2 and fail. I am dropping the old "< -2" check because it would now contradict the world-space behaviour I want. The later check that `falling == null` still covers destruction after "timeToDie".

The MoveDownAndDestroy component itself still needs a look, so that it translates in world space (for example, moving the world position rather than translating relative to self). I also need to confirm that nothing else relies on the old parent-relative speed. The objective progress fill is tested separately in the other test file and is unrelated to this fix.